The database-upgrade steps in the VersX migrations still pass the old request-type values when they build their SQL commands: DBSchema in the schema steps and TR_SCALAIRE in the gift-column steps. The ITCTypeRequete enumeration now uses different member names. Until every step uses the current names, the upgrade project will not build against it. The steps must keep probing and altering the schema exactly as they do now.

This upgrade step has an Init that runs a probe through ITCManagerDriver.ExecuteScalar to check whether the bank-reference columns exist. When the flag says they are missing, it runs the cst_AlterAddLocalBankRef alter and, if that returns non-zero, the cst_AlterAddForeignBankRef alter. All three ITCSQLCommande instances are built with ITCTypeRequete.DBSchema. That member is being renamed to Schema, so the only change here is the enum argument. The SQL constants, command types, return-value checks and using blocks stay as they are.

I could add an alias or keep the old member marked obsolete. I would rather rename consistently in every caller, so the migrations read the same way and no stale name lingers. The sibling steps need the same treatment: the column-exists and auto-allocate step, the orders bundle table step, and the list of app-id updates all move to Schema. The gift-column steps use TR_SCALAIRE, which becomes tr_Scalar, and I keep that as a scalar type rather than folding it into Schema. That keeps each step's behaviour unchanged. The other steps still need a look for any remaining old names. The best test is a clean build plus an upgrade run on a database without the columns and one with them, checking that the alters run only in the first case.